The material lookup commands in the design-stress and pressure-test screens are only tested after a material has been chosen. Nothing pins down what happens when a user triggers the lookup before selecting any material. That case should quietly do nothing rather than fail, and tests should guard it.

The tests for DesignStressViewModel and PTViewModel set SelectedMaterial to a seeded material and then execute GetMaterialCommand, checking that the material values flow through. The untested path is the command running while SelectedMaterial is still unset. A user can easily press the button before picking anything. If the handler dereferences the selection without a check, that throws. Whether the viewmodels guard against a null selection today still needs a look. If they do not, they need an early return.

I will keep this small. In each existing test, I execute GetMaterialCommand once before the material is assigned, then continue with the normal flow. A separate test with its own assertions would also work, but this way the later assertions prove the empty call left no partial state behind. In the PT test, the call comes after OnNavigatedTo(null), so it covers the view as it really starts up. A comment in the design-stress test notes that the command does nothing with no selection.